Watching the revive video should bring the run back cleanly. Today a tap is needed right after the count-down to go on, and the run is not held while the count shows. What is wanted is that the video runs under a loading popup, so a second press cannot reach the revive button. After it, the count-down holds the run with the score frozen, and then the run goes on by itself. Players should get a predictable revive, and only one rewarded video should ever be shown.

The double-press test expects the second AdsRevive click to find the button "not interactable". That fits the present flow, where the button stays on screen but is switched off while the first video plays. In the new flow the video's loading popup covers the screen, so the second click finds no active AdsRevive button at all. The runner should then report "no active button AdsRevive". I update that assertion and its comment. The check that ShowIncentivized for enter_section_revive_once happens exactly once is still what matters, so it stays.

TheReviveVideoRevives checks that after the video the menu is no longer MENU_ENDSCREEN and the score is above 40. It depends on the run going on after a fixed wait of 8, with whatever tap behaviour the count has today. The revive test in the other test file now checks this flow step by step. It expects POPUP_COUNT_DOWN on two screens taken 1.5 s apart, with the same score on both. Then it expects menu NONE with a higher score, and no tap anywhere. That test covers the revive better, so I drop this one rather than retune its waits against the new count timing.

Edge cases: the popup has to cover the button from the moment of the first press, or a fast second click could still land. The count must not add score while it holds the run. The test should pin down that only one incentivized show happens, and that the revive button is unreachable during loading. Other placements in the double-press test probably need no change, but I still need to check them after the timing shift.